When one engine instance handles several approvals, an approval that comes after a vote phase is still treated as a vote: a single "N" is not counted as a rejection. Each approval should be judged by its own phase. Also, approval rows reset to waiting ("W") get a null actor, while the other cleared fields become empty strings. The actor should be blank the same way.

In ApproveForm, m_isVotePhase becomes true when the phase found for tempPhaseId has Completetype equal to PhaseAttribute.VOTE_COMPLETE. Nothing ever sets it back to false. The existing comment already says so. Because the flag lives on the instance, a later approval on a normal phase inherits the vote path. Setting it in the constructor would not help, because the instance is reused. Resetting it at the end of the method could be skipped by an early return. So I set it to false just before the phase check. That also covers a null formPhase. A test should run two approvals on one instance, first on a vote phase and then on a normal phase. It should check that an "N" on the second one rejects.

In the reset block, ApproveStatus becomes "W" and ApproveValue and ApproveContent become "". ApproveActor gets null, and SynchronizationToDB writes APP_ACTOR along with the others. I make the actor "" so the row matches its cleared siblings. Readers that compare the actor with an empty string probably expect this, but they still need a look. A test should check that the actor is empty, not null, after a reset.